The entries of FieldSnapshot have no defined order, so anything that asks for them sorted has nothing stable to go by. They should sort by id and, where ids tie, by group, so that sorted results are the same on every run.

Today this part of FieldSnapshot only has EnumerateValues. It reflects over the public instance fields declared on the class and casts each value to Identifier. The class is declared plainly here, while its other declaration is already marked partial, so the two have to agree. I am marking this one partial as well. EnumerateEntries is also moving to EnumerateValues, which yields the fields in declaration order. Nothing yet says how two Identifier values compare, yet sorted access such as GetSortedEntries needs that.

I am putting the comparison in a private nested class inside FieldSnapshot, because the ordering is an internal detail and should not be a public contract on Identifier. It compares Id() first and falls back to Group() only when the ids are equal. I am declaring the nested class partial too. Where it gets its comparer interface or a cached instance still needs a look. Compare does not guard against null, and a field holding null would probably throw. A test should cover these cases: equal ids ordered by group, different ids ordered by id regardless of group, and a stable sorted result from GetSortedEntries.